In the staff record "add" dialog, pressing Save with a required field left empty gives no visual sign of which field is missing. The first empty required field should be highlighted in yellow and keep that highlight until it is filled, so users can see straight away what still needs to be entered.

Today `C_TextBox.IsMustInput` is a plain auto-property, so setting it has no visible effect. `BackgroundColor` just reads and writes `BackColor`, which means the control has no separate "normal" colour to return to once a highlight is cleared. I am making the text box keep its own background colour, defaulting to `SystemColors.Window`. The `IsMustInput` setter will then switch `BackColor` to yellow, or back to that stored colour. Setting `BackgroundColor` re-applies the current must-input state, so changing the base colour of a flagged field does not quietly remove its highlight. I prefer this to having each dialog paint `BackColor` directly and remember the old colour itself. The dialog's save validation still needs a look to make sure it actually flags and unflags the fields. `C_TXT_DropDownList` probably needs the same behaviour for the gender dropdown.

The test should cover the whole sequence. Saving with everything empty turns `txtStaffCode` yellow. After I fill the code and name and save again, the code field is back to `SystemColors.Window` and the still-empty `dropGender` is yellow. The test then presses Cancel so the dialog closes.